Saving and restoring a view's layout does not work. The layout manager's save and apply entry points call two members on the view layout whose names are unclear, and they probably resolve to nothing usable. Saving should write the current state of every registered control into the view's stored configuration, creating a stored entry for any control that has none yet. Applying should restore each control that has a stored entry and leave the others as they are. Without this, users lose their column, grid and pane arrangements between sessions.

Today the public save method checks that the layout is one of our own `ViewLayout` objects, calls `hnz()` on it and then `configManager.SaveChanges()`. The apply method makes the same check and calls `hoa()`. Those names say nothing about what they do, and `ViewLayout` probably has no real implementation behind them. I'll give `ViewLayout` two plainly named methods, `Save` and `Apply`, and have the manager call them. The manager keeps its argument check, and `SaveChanges` is still called once after saving.

`ViewLayout` already holds the `bindings`, `viewConfig` and `factories`, so the loop belongs there.

`Save` works through each binding in turn:
- It looks up `viewConfig.Layouts[binding.Name]`. I'm relying on that indexer returning null for a missing key, which is worth confirming.
- If the lookup is null, it creates a new element from `factories[binding.ElementType]`, sets `ElementKey` to the binding name and adds it to the collection.
- It then has the adapter write the control's state with `SaveLayout`.

`Apply` skips any binding with no stored element. Otherwise it passes the stored element through the adapter's `ConvertLayout` before calling `ApplyLayout`, so the adapter turns the stored form into the shape it applies. `LayoutAdapterBinding` keeps its adapter in a private field, so it needs a read-only `Adapter` property. I could move this logic into the binding itself, but the binding has neither the config nor the factories, and passing them in would spread the persistence concern across both classes.

Edge cases:
- A binding whose element type has no registered factory would make the dictionary lookup throw. That is probably a setup error, not something to handle quietly.
- Saving twice must reuse the existing element rather than add a duplicate.

Tests should pin down four things:
- A first save creates one element per control, keyed by the control's name.
- A repeat save updates those elements and adds no new ones.
- Apply leaves a control with no stored element untouched.
- Apply restores saved state through the adapter's conversion.